The base menu code carries a lot of noise that makes it harder to read and review. Instance fields are prefixed with `this.` for no reason. Prefab spawning uses the fully qualified, explicitly generic `UnityEngine.Object.Instantiate<GameObject>` form. Every Unity object liveness check is wrapped in an explicit `(bool)` cast. Other scripts across the project show the same style. I want this class brought into the plainer idiom without any change in behaviour: the same null and destroyed-object checks, the same spawned objects and the same colour setup.

`BaseMenu` currently reads its own fields through `this.`: `this.areaType`, `this.location`, `this.missionGenerator`. It spawns the base location with `UnityEngine.Object.Instantiate<GameObject>(BaseLocation.GetBaseLocationPrefab())`. Its static helpers, such as `RestoreColorSet`, `IncreaseHideBoostersButtons`, `DecreaseHideUtilsButtons`, `IncreaseOpenedBaseWindows` and `IsOpenedAnyBaseWindow`, all guard on `(bool)BaseMenu.instance`. The loops that toggle `hideBoostersButtons[i]` and `hideUtilsButtons[i]` also test each element with `(bool)`. Nothing is broken. The code is just heavier than it needs to be, and it differs from how the rest of the codebase is moving.

The redundant forms can all go. Inside a `MonoBehaviour`, `Instantiate` resolves to the inherited static method, so the `UnityEngine.Object.` qualifier adds nothing. The generic overload infers `T` from its argument, so dropping `<GameObject>` gives the same result, provided `GetBaseLocationPrefab()` returns a `GameObject`. It probably does, because `location.transform.parent = outside` later treats the result as a game object. I still need to confirm that return type: if it returned a plain `Object`, the assignment to `location` would stop compiling. The `this.` prefixes can go because no locals or parameters in `Start`, the coroutine or `Overview` shadow those names.

The `(bool)` casts are the part where I have to be careful about meaning. `UnityEngine.Object` defines an implicit conversion to `bool`, and the explicit cast calls that same operator. So `if (BaseMenu.instance)` still returns false both for a true null and for an instance whose native object has been destroyed. I am deliberately not replacing these with `!= null` or `is null`. `is null` would bypass Unity's overload and treat a destroyed-but-referenced `BaseMenu` or button as alive. Keeping the implicit conversion keeps the destroyed-object case identical. The button arrays get `SetActive` called on their elements, so they are `GameObject`s and the same reasoning applies to them.

Edge cases stay as they are. The counter logic in the hide and unhide helpers is untouched. Increments still trigger hiding only when the counter becomes 1, and decrements are still guarded by `> 0`. `DecreaseOpenedBaseWindows` and `IsOpenedAnyBaseWindow` keep the short-circuit `&&`, so the counter is never read on a missing instance. In `Overview`, `MissionGenerator.GetColorSetup(areaType)` and the `_HueColor` lookup into `townHue[areaType]` read the same field as before. The ordering comment still holds: `areaType` is assigned before `Overview()` runs.

The same tidy-up applies to other scripts, and I'm doing them in the same pass. `(GameObject)Instantiate(...)` and `Instantiate(...) as GameObject` become plain generic calls in places like `MissileManager`, `BaseVehicle`, `PilotsInPlane`, `MenuPilots` and `Bridge`. In `Bridge`, an unused `Bounds b` local goes away and `this.gameObject` becomes `gameObject`. A redundant `(float)` cast goes where the town AA keep threshold is computed, and a fully qualified `SendMessageOptions` is shortened in `ResourcesMenu`. In `MenuPilots` I'm also replacing the bare tutorial step `57` with `(int)eTutorial.pilots`, which I need to check maps to the same value. The `Instantiate` rewrites are only equivalent where the prefab variables are typed as `GameObject`, so each call site needs that checked before the cast is dropped.

Nothing here should change observable behaviour, so the test goal is to hold that fixed. The project must compile, which covers the generic inference and the `bool` conversions. Opening the base menu should still instantiate the location under `outside` with the right colour set and hue. The hide and show counters for booster and utility buttons should still toggle the buttons on the first increment and restore them when the counter returns to zero. The static helpers should do nothing, without throwing, when `BaseMenu.instance` is null or destroyed.